Paged compliance list requests each restate the same wiring by hand: the paging base, the query contract returning a paged result, a nullable QueryType column, and a shared base validator. This duplication drifts between files. The request types should be declared consistently without each file repeating it.

Today GetOfficerAppointmentRequest inherits PaginatedQueryRequestBase and also declares IQuery<PagedResult<GetOfficerAppointmentResponse>> itself. Its role filter is non-nullable, so an omitted value binds to All. It differs from the sibling requests, such as GetPoliciesRequest and GetAllIncidentsRequest, which carry a nullable QueryType. Those siblings are turning into bare partial classes that drop the base, the interface and QueryType. Their validators move from GetRequestValidator to plain AbstractValidator, so the common wiring probably comes from elsewhere. Here I keep the paging base and the non-nullable role property, drop the explicit IQuery declaration, and remove the now-unused elralin.Application.Constants import.

The class stays non-partial, so nothing else can add the interface back to it. I still need to check how its handler and dispatcher are registered, and whether they depend on this type being an IQuery. I also need to confirm that nothing else in this file still uses the Constants namespace. A test should confirm that the officer appointment request still resolves to its handler, returns a paged result, and that an omitted role still binds to All.